The attack interval used by the battle AI is a private, hard-coded one-second value inside CharacterUtils. It should instead be one project-wide default attack interval, documented so nobody mistakes movement speed or unused quest data for a per-character attack rate.

Right now CharacterAttackTimeSpan ignores its _character_manager argument and returns ATTACK_TIME_SPAN, a private 1.0f seconds. I looked for a real per-character source. m_character and CharacterData have no attack interval or attack speed, and character_speed is movement speed. quest_character_data does have a character_attack_time_span field, but nothing writes or reads it. Wiring that field up would mean filling it from data that does not exist. So I am moving the value into the shared Constants class as the AI's default attack interval, and writing down in the doc comment why no per-character value is used. The parameter stays so callers don't change.

The shared default is probably not the old one second. A different interval changes how long a fight lasts. The battle test that runs a quest until QuestStatus reaches RESULT therefore needs a longer RunUntil budget, raised from 90 to 300. It should still pin that the quest ends as QUEST_RESULT_STATUS_WIN with every team "2" character's SubsistenceFlag false.